The engine test for event ordering checks time order and FIFO at equal times, but it says nothing about an event scheduled at positive infinity. Such an event must never run. The test should lock that in so a regression in how the run loop treats unreachable times is caught.

Today Run_HandlesEventsInTimeOrderAndFifoAtEqualTimes gives a RecordNode a set of StartEvents. They are at 30.0, 5.0, 19.99, a second 30.0 and a second 5.0, each tagged with an id. The test then checks that events run in time order and that equal times keep insertion order. An event that reschedules at the current time also runs after those already waiting at that time. Nothing covers an event at double.PositiveInfinity. An engine that pops the queue until it is empty would happily run it, or jump the clock to infinity, and no test would fail.

I'm adding a start event at infinity with id 8 to the same list. I put it in the middle rather than at the end, so insertion order can't hide a bug. I'm also folding the expectation into the existing comment instead of writing a separate test, because the ordering harness already records which ids fire. The assertion further down needs a look. It should pin that 8 never shows up in the recorded order and that the other ids keep their expected sequence.